In TutorialManager, the local variable that holds a bubble's type is named `_build_type`. The name misleads readers into thinking it refers to some build setting. It should be renamed to describe what it holds, a bubble type, and behaviour must stay exactly as it is.

When a tutorial object's parent is GlobalData.objGameUIBubbleTutorial, the code reads obj.GetComponent<Bubble>().GetBubbleType() into `_build_type`. Anchor-range types (at least Anchor and below AnchorMax) and Blackhole1 through Blackhole3 get reparented under objGameUIBubbleBack. Urchin goes under objGameUIBubbleFront. The logic is fine. Only the name is wrong, because nothing here relates to building. I'll rename it `_bubble_type` to match the method and the enum it comes from. It's the same kind of cleanup I'm doing elsewhere, such as `objects` becoming `newObj` in SharkBabyMananger and `objParticle2` becoming `objParticle` in ScoreManager.

The variable is local to this block, so every use sits in the same if/else-if chain and nothing outside needs to change. I must rename every occurrence, including the Urchin branch, or it won't compile. I'll keep the conditions and their order untouched, including the unparenthesized mix of && and ||. A test would only need to confirm that anchors, blackholes and urchins still end up under the same parents as before.